On the built main menu the guy never does anything. He can't be tapped, so a tap on him never plays his next move, and he has no real run-in from the side to his spot in front of the camera. The menu scene also lacks a shadows controller. I want the menu guy to behave as he does in the game: run in, take his place, and react to taps. That way tests can click him like any other menu element.

The menu builder creates the guy under guyAndCam, attaches GuyMainMenu, and wires up Poker, Gun and two points, Point0 and Point1. Nothing sets a position, so the guy and both points sit at the parent's origin. Any movement between them goes nowhere. The guy has no collider either, so a tap can never hit his body. The block that adds the MeshRenderers to "Poker/Chips" and "Gun/Model" and assigns Poker and Gun also runs twice. Adding a second MeshRenderer to the same object is probably rejected, or at least wasteful, so that second copy should go.

My fix is to give the scene real geometry rather than special-casing the script. The guy starts off to the side at (4, -1, 8). Point0, his spot, sits at (0, -1, 6) in front of the camera. Point1, where he comes in from the side, sits at (3, -1, 7). A BoxCollider of size (1, 2, 1), centred one unit up, covers his body so a raycast from a tap lands on him. I'd rather not call GuyMainMenu's tap handler directly, because the point is to exercise the real input path. I also add a ShadowsController to the menu scene alongside the other systems.

Elsewhere, the screen tests move from driving UIStateManager directly to clicking buttons. A new test, ATapOnTheMenuGuyPlaysHisNextMove, should pin down that after StartToMenu a tap on the guy's body advances him to his next move. That only works if the collider and the point positions are in place.